The self-check and preview code in MainForm casts `workspace` to `ScrollableControl` every time it scrolls, reads the scroll position or forces a layout. That repeated cast is noise that hides what the checks are testing. It should be removed. Screenshots and checks must behave exactly as they do now: scrolling the status into view, resetting the scroll offset, and confirming that the scrollbar and stale offset go away after a resize and collapse.

The preview routine and the resize/collapse cycle call `ScrollControlIntoView`, `AutoScrollPosition`, `PerformLayout` and `Update` on `workspace`, and every call is wrapped in `((ScrollableControl)workspace)`. The same code already reads `workspace.VerticalScroll.Visible` with no cast. `VerticalScroll` is a `ScrollableControl` member, so the field's static type probably already derives from `ScrollableControl`. That would make the casts upcasts that add nothing. Other files in this change do similar tidying: named tuple elements instead of `Item1`/`Item2`, and a constant pattern instead of `is` followed by a cast. So I'm treating this as readability cleanup, not a behaviour change.

I'm removing the casts rather than adding a typed local. A local would only rename something that is already typed correctly. Before I commit, I need to confirm that `workspace`'s declared type doesn't hide or redefine any of these members with `new`. If it did, dropping the cast would bind to a different member and change what the checks exercise. `PerformLayout` and `Update` come from `Control` anyway, so those calls resolve the same way. Nothing else in the file should need to change. The existing checks already pin the behaviour. "Expanded content scrolls at compact height" and "Resize and collapse remove the scrollbar and stale scroll offset" should both still pass on all four cycles, and the status-wrapping preview should still scroll `status` into view.